Diplomatic pressure effects that multiply the contextual diplomacy pressure bonus are misclassified. Every positive multiplier is treated as a Negative effect, so a boost such as x1.5 is shown to players as a penalty. A factor below 1 should count as Negative and a factor above 1 as Positive, matching what the modifier actually does.

GetPressureEffectType looks for the first SingleSimulationModifierDescriptor on ContextualDiplomacyPressureBonus with a nonzero value. It returns Negative when ValueAsFloat is below zero, or when the operation is Multiplication and the value is above zero. So any positive multiplier, whether it shrinks the bonus (x0.5) or grows it (x1.5), lands in Negative. The summary comment even states this as intended, but a multiplier above 1 raises pressure and should not read as a drawback. The fix is to make the multiplication test in the Negative condition compare against 1 instead of 0, and to update the summary to match.

The negative-value clause is still tested first, so x-1 stays Negative, and additions are unaffected. A multiplier above 1 now falls through to the later Positive check. I still need to confirm that this check treats a positive multiplication value as Positive. A factor of exactly 1 changes nothing and is no longer Negative, so I should see what the later branches do with it. Tests should cover x0.5 as Negative, x1.5 as Positive, x-1 as Negative, and ±2 additions, and should record the behaviour of x1.